The strings test still expects the string table at src/GpxTool.App/Text.cs. That file now lives in the GpxTool.Shell project, so the test cannot find its source root and cannot check the table. The test needs to look in the new location so it keeps guarding the keys and argument placeholders the code asks for.

StringsTests locates the source tree in Source() by walking up from AppContext.BaseDirectory. It returns the src folder of the first directory whose "src/GpxTool.App/Text.cs" exists, and throws DirectoryNotFoundException if none does. The main test then reads that same path and pulls every `const string Name = "value"` into a dictionary, which it compares against what the code requests. With Text.cs moved under GpxTool.Shell, the walk finds nothing and the test errors out before it asserts anything. So the project name has to change in both places, the marker lookup and the file read.

I could factor the project name into one shared constant. But with only two uses this small, pointing both at "GpxTool.Shell" directly is enough. The regex and the key checks stay the same. Other parts of this test probably scan source folders by project name, and those still need a look to confirm they don't point at GpxTool.App.